While scoring the guide in the paleteada, the "corpo a corpo" closest band awards a full point even when the horse is less than 0.5 units from the calf, overlapping it. The 0.5-unit minimum gap should hold on both sides. Scoring and narration should agree on this band.

In `AddPoints`, the closest "Corpo a corpo" band for `pontosGuia4` gives 1 point when `distanceX >= -1f && distanceX < 0.5f`. That range runs from -1 up to just under 0.5, so it covers the whole near-zero zone. A horse sitting right on the calf laterally, at 0 or slightly positive, earns the top score. The doc comment already says 0.5 units of clearance are needed, but only on the positive side. The fix is to close the band at `distanceX <= -0.5f`, so it becomes [-1, -0.5], and to reword the comment to say "either side".

Edge cases: both -1 and -0.5 stay inclusive, and anything in (-0.5, 0.5) no longer falls into this band. `IANovilho` uses the same condition on `Paleteada.distanceX` to choose the "Guia" narration line, so it needs the identical bound or the narrator will praise contact that scores nothing. The bands for the other guia values probably need a look for the same overlap. A test should check that -0.75 and -0.5 add 1 to `pontosGuia4`, and that 0 and -0.25 add nothing through this band.